The end-to-end test for clearing a stage checks scoring, the server's result screen and that the next stage opens. It never checks that the enemy book records what was defeated. A regression in how kills unlock book entries would go unnoticed. The test should also confirm that, after a clear, the enemy book lists exactly the enemy kinds killed in that stage, by name, and no others.

Today the test plays a stage to a clear and returns to the menu. It then destroys the reward modal and opens stage 0 in one run, asserting that difficultyButton[1] appears. The kill counts from the stage (the `kills` array) are used for scoring, but nothing ties them to the enemy book. I want the same flow to take a detour. After the reward modal closes, the test opens the book through MenuController.OnPushEnemyBook and waits for it to settle. Then it goes back via EnemyBookController.OnPushBack before making the existing stage 0 check, so the final assertion stays as it is.

For the book check, I take the indices of `kills` with a count above zero and map each to an enemy id of index + 1. That mapping is probably how the ids line up, but I still need to confirm it. The number of "nameBase [Image]" entries on the screen must equal the number of killed kinds. Counting them keeps locked kinds out, so a book that shows extras fails. I also look up each killed kind's name in Master.Enemy and expect a matching buttonName text. The waits of 3.5 and 2.5 seconds are chosen to let the screen transitions finish. The test name grows to describe the new guarantee.